Some check messages read awkwardly or do not match the wording users expect. The matched-pairs check says "Overlapping pairs: {0}" even though each message reports a single pair. The marker and mixed-capitalization checks have similar wording problems. The messages should read naturally and consistently, so that the reported results are clear.

In the matched-pairs check, the `overlapping` InventoryMessage uses the text "Overlapping pairs: {0}" under the key MatchedPairsCheck_4. Each reported item is one offending pair, so the plural reads wrong beside the other one-item messages such as "Unmatched punctuation: {0}". I'm changing only the default English text to "Overlapping pair: {0}". The localizer key and MessageId.Pair_Overlapping stay the same. Keeping the key means existing translations still resolve, though translators may want to review them.

The same wording pass also touches MarkerCheck ("Unknown marker", "Marker cannot occur here") and MixedCapitalizationCheck ("Word has mixed capitalization"). Their test expectations need updating to the new strings. Tests that compare full message strings break on any wording change. So I should probably look for any test or stored result that expects "Overlapping pairs". If there is one, it should expect the singular text, with the {0} placeholder still filled the same way.